When an AR game loses its target during the grow-in and is disabled, the play-in still finishes as if it were active. It hooks up pinch handling, and a game lost and found again can end up reacting to one pinch twice. Pinch should only be live on an enabled game, and handled exactly once.

EnableGame cancels any pending play-in and schedules PlayInEnumerator 0.25 s later. That kills any tween on sceneRoot and scales it up over 1 s with EaseOutBack. The tween's OnComplete adds HandleOnPinchGesture to the pinch recognizer and dispatches play-in complete. Nothing in that callback checks whether the game was disabled while the tween ran. A disable partway through the grow-in still ends with pinch attached to an inactive game. A later enable can then add the handler a second time, because += on the event stacks.

I guard OnComplete with gameObject.activeSelf and return early when the game is inactive. Its next EnableGame is responsible for restoring pinch. That path may already have attached the handler, so I remove it with -= before adding it. This makes the attach idempotent, which is simpler than tracking a flag. A test should disable and re-enable the game during the grow-in, run past the tween, and check that the tutorial shows and dismisses once, so pinch is handled only once.